Two doc comments in the tool parameters base class no longer match the code. The `_noLogo` comment says the logo is suppressed unless something sets the field false. The `GenerateOptionUsage` comment names the wrong type. Both comments should say what the code actually does, so maintainers aren't misled.

The comment on `_noLogo` says that because the field starts true, the logo is suppressed unless something clears it. That is no longer how the logo decision works. The default only means `NoLogo` reads true when the option isn't given; whether the logo prints follows `printLogo`. I should still check the usage site of `printLogo` to confirm this wording is exact. The summary on `GenerateOptionUsage` says it builds a `MnemonicOptionUsage` per parameter, but it works from `CommandParameter` attributes. So that type name is the one to use.

I'm only touching comments and leaving the default of true and the method body alone. Changing the default to match the old comment would change behaviour for every tool derived from this base. There is no behaviour to test here. A quick build is enough to confirm the XML doc comments still parse.